Every vehicle-spawn branch in the CarSpawner key handler declares a local `player` holding Game.Player.Character and never uses it. There are nine copies of this dead declaration, and they likely produce unused-variable warnings. They also make each branch look as if it does something with the player beyond computing the spawn position. Clean this up so the handler contains only what each spawn actually needs. Pressing any spawn key must still create the same vehicle five units in front of the player and show the same notification.

The key handler in CarSpawner has one branch per vehicle key: Carbonizzare, Ruiner 2000, Zentorno, Bati2, Le7b, Buzzard, Blazer5, Sanchez and Shotaro. Each branch does the same three things. It computes vPosition as the player character's Position plus ForwardVector times 5f. It calls World.CreateVehicle with the matching VehicleHash and that position. It calls UI.Notify with a fixed message. Between the position and the create call, every branch also declares `Ped player = Game.Player.Character;`. Within the lines I'm working on, `player` is never read. The position expression reaches the character through Game.Player.Character directly, and neither the create call nor the notification uses the local.

These locals are most likely left over from copy-pasting the first branch. They probably cause a compiler warning in every branch. They also mislead a reader into thinking the Ped is used further on, for example to seat the player in the vehicle, when no branch does that.

The fix I'm choosing is to delete the declaration from all nine branches and change nothing else. An alternative would be to keep `player` and rewrite vPosition in terms of it, which would at least make the local useful. But that changes the position expression in nine places for no behavioural gain, and it still leaves a per-branch local that duplicates the same lookup. A larger refactor, such as one map from key to VehicleHash feeding a single spawn routine, would remove much more duplication. It would also touch key handling and notification text, which is more than this cleanup calls for. I'm keeping the scope to removing dead code so that behaviour is trivially unchanged.

Before deleting, I need to confirm that nothing later in each branch refers to `player`. The context after the notify calls is mostly blank lines and closing braces, but I should look at the full body of every branch, and at the rest of the method, to make sure no later statement uses the name. Otherwise removing the declaration would break the build. Reading Game.Player.Character has no side effect that matters here, because the same property is read again in the position expression, so dropping the extra read doesn't change what happens in the game. The vehicle locals such as Carbonizzare and Ruiner2000 also appear unused after creation. I'm leaving them alone, since the create call is needed anyway and renaming or discarding them is separate from this cleanup.

There are probably no automated tests for a script like this. The check is that the file compiles without the unused-variable warnings and that each key still behaves as before. Pressing a spawn key should produce the right vehicle at the player's position plus ForwardVector times 5 — the comment gives (0,5,0) for a player at the origin facing +Y — along with the same notification text.